When a bearer request gets a 401 or 403 and the handler refreshes the token to retry, any failure during that retry is logged as a "could not determine error" message. The caller then gets the stale unauthorized response back as if nothing happened. The first response also stays open while the retry runs. Retry failures should reach the caller, and the rejected response should be released first.

Today the retry branch sits inside a try whose catch logs every exception and then falls through to return the original response. If RefreshToken throws, or the re-sent request fails, that exception is reduced to a log line about failing to determine whether the request errored. The caller receives the old 401/403 and never learns that the refresh broke. The first response is also never disposed before the retry, so its content and connection stay held during a second round trip.

I'll dispose the response as soon as I commit to retrying, before calling RefreshToken, and set a flag at that point. The catch then gets an exception filter on that flag. Once we are retrying, exceptions propagate. Swallowing them would now mean returning a disposed response. I prefer the filter to moving the retry out of the try, because the error-reading and logging path for ordinary failures keeps its current tolerance. Tests should pin three things: a throwing refresh reaches the caller, the original response is disposed before the refresh, and a non-retry failure whose error reading throws still logs and returns the response.